The patient identity request handling on the server no longer matches the identity result type it depends on. That type's states are now named NoResponse, for a request still waiting for an answer, and Error, for an answer that came back with errors. This code still refers to them by their older names. Wherever it saves a request, polls for answers, records a failed answer or works out when the next request becomes overdue, it should use the current names. The behaviour must stay as it is: pending requests are still picked up inside the waiting window, and failures are still recorded.

There are four places in the identity request flow that use IdentityResultType. When a request is sent, the record is saved with the waiting state and the current SendRequestDate. The polling loop builds a query for records whose siaSendRequestDate is later than now minus the configured waiting time (60 seconds when the setting is empty) and whose sichIdentityResultType equals the waiting state. When an answer carries error codes, the item gets the error codes, messages and status, and its result type is set to the failure member. The last place is a Top = 1 update query that also filters on the waiting state to find the oldest pending request.

The states are probably now called NoResponse and Error in the enum's definition. The old references to Wait and Failure therefore have to follow, or this file will not build against it. The same kind of renaming shows up elsewhere in the project, for example GreatOrEqual becoming GreaterOrEqual, so I am treating this as a plain name swap. I won't add aliases or map old names to new ones.

The value is stored through an (int) cast. Old and new records only line up if NoResponse and Error carry the same integers that Wait and Failure did. That still needs a check in the enum definition. If the integers shifted, requests already saved as waiting would drop out of the polling query and out of the overdue calculation. All three waiting references have to change together: the save, the polling criterion and the update criterion. If only one of them moves, new requests would be written with one value and searched for with another, and they would never be polled. The comment above the save still describes the state as "Wait". It reads fine as the idea of waiting, but it could be reworded to match.

A test should check four things. A freshly sent request is stored as NoResponse. The loop query returns it while it is within the waiting window and skips it once it is past the window. An answer with errors leaves the item as Error, with the joined error codes and messages. The update query that finds the oldest pending request still selects only NoResponse records.